Reinstalling the tray program through the installer leaves the old tray instance running, so the running copy is stale and may hold its files open. Installing should end any running instance of the tray program, so the newly installed version is the only one that runs.

Today the installer class, ShutdownControl.Installer1, probably only lays down files and service state. The existing test around it checks that a lock file is gone afterwards. Nothing looks for a tray process that is already running, so an install over a live tray leaves that process alive. The fix belongs in the installer's install step: find processes whose name matches the tray program, "ShutdownControl", and end them. Matching by process name is simpler than tracking a PID file the tray would have to write, and it also catches instances that were started by hand.

For the test I stand in for the tray with a copy of /bin/sleep named ShutdownControl in the temp directory, start it with an argument of 60 so it stays alive, and then run the install host out of process through RunInstallUtil, as README's commands do. The test asserts that the process exits within 1000 ms. The kill logic has to tolerate finding no matching processes, and a process that exits between being listed and being killed. It probably also should not end the install host itself.